The boolean parameter for show/hide and toggle state is spelled "iusp" in several places, including OnShowHidden in the RainBeltShiftEasternChina namespace and the public ButtonClick. It reads as a typo and is inconsistent with the "isup" spelling used elsewhere, such as LightIsup. It should be spelled consistently so the code is easier to read and search.

OnShowHidden takes a bool named iusp and uses it to set the CanvasGroup's alpha to 1 or 0, and to set interactable and blocksRaycasts. It hides the panel without deactivating it. The name looks like a transposed "isup", which is the spelling already used in fields like LightIsup. The same misspelling appears in the GreatBarrierReef toggle handler's lambda and OnFormingProcessMenu, and in ButtonClick's parameter. I want to fix them all together so a search for one spelling finds every use.

This is a pure rename. Parameter names in C# are not part of the call signature for positional calls. Callers passing arguments by position are unaffected. Any call using the named-argument form "iusp:" would break, though. Those probably don't exist, but I still need to search for them. No behaviour changes, and there is no new logic to test. A build confirming that nothing still references the old name is the check that matters.